At the day's end, when a pub serves beer whose average quality is below its popularity, popularity goes up instead of down. Bad beer should lower a pub's popularity, and good beer should raise it. Please fix this and cover it with a test.

The end-of-day update in Pub computes _popsh as popularity minus 15.000001 times (cur_day_qual / cur_day_beer − popularity) / popularity, with a weight of 30.000002 in the dislike_time branch. When the average quality is below popularity the gap is negative, so subtracting it raises popularity. The comment even describes the gap as "negative" and says this should lower popularity, so the sign is simply inverted. I flip the sign to addition in both branches and fix the comment's wording. The no_portion and missing-client penalties already subtract and stay as they are.

For the test I run to 23:00, after the pub has closed. I zero new_counter and no_portion, set popularity to 80, and serve 10 beers with total quality 400, an average of 40. I set cur_day_clients to PotentialDayClients() so the only thing moving popularity is quality. After SkipHour, popularity should land below 80. Before the fix it would have gone up. I bound the assertion loosely, between 60 and 79, rather than pinning an exact value.